The two `FindVisualChild` helper overloads take the root of the search as a parameter named `obj`. In IntelliSense and in the XML doc comments that name says nothing about what the argument is for, so a caller cannot easily tell whether to pass the parent to search under or something else. Please give that parameter in both overloads a clear, self-describing name, and keep the documentation in line with it. Search behaviour must stay exactly the same.

Both overloads of `FindVisualChild` take a `DependencyObject` called `obj`. They null-check it, loop from 0 up to `VisualTreeHelper.GetChildrenCount(obj)`, and fetch each child with `VisualTreeHelper.GetChild(obj, i)`. The `<param name="obj">` doc entries are empty, so the name is the only hint a caller gets, and `obj` does not say that this is the parent whose subtree is searched. I plan to rename it to `parentObject` in both overloads. I also need to update each `<param>` tag, because the compiler warns when a documented parameter name has no matching parameter.

I am keeping this to a rename and not rewriting the methods. I do not touch the depth-first traversal, the type test, or the name comparison in the second overload. The lines I am changing are only the signatures, the null checks, the `GetChildrenCount` and `GetChild` calls, and the doc tags. Because nothing else changes, the return values for any tree stay the same. Both overloads should use the same name so they read consistently side by side.

The methods are public and static, so the rename affects callers that pass the argument by name, for example `obj: someElement`. Those calls stop compiling. I still need to search the solution for named-argument calls to either overload and update them. Positional calls are not affected. No new test is needed for behaviour. The existing tests that cover these helpers, if any exist, should pass unchanged. A clean build with no doc-comment warnings for these two methods confirms the rename is complete.